The method that returns the LMC settings row as a single name=value; string builds it in a local called settindCollection. The name is misspelt, and it wrongly suggests a collection when the thing is a string builder. Similar misleading local and parameter names appear across the DCEngine repositories, such as an AdvertisingProfile called person. They should all read correctly. The behaviour and the output string must stay exactly as they are. The point is to make the code easier to read and search without risking any functional change.

Right now the method takes the single settings row from list and appends six fields in a fixed order to a StringBuilder named settindCollection. Those fields are LMC_strCinemaID, LMC_strHOServerID, LMC_intLoggingLevel, LMC_strUseLoyalLink, LMC_strConnectorProgId and LMC_strServiceSettings1. Each one is written as name={0}; through FieldValueNoNull with an empty-string default, and the method returns the builder's ToString. The only problem is the name. "settind" is a typo, and "Collection" misdescribes a builder that produces one flat string. I'll rename it to settingsBuilder, which says what it is and matches the existing comment about the settings string.

I'm keeping this to a pure rename. The comment already notes two weaknesses: values containing ';' or '=' are not escaped, and a null column becomes an empty value. It's tempting to fix those while I'm in here, but that would change the output format that some downstream splitter probably depends on. That is a separate, deliberate decision, not part of a readability pass. The AppendFormat calls, the field order, the defaults and the return stay the same apart from the identifier.

The same cleanup goes into sibling repositories. GetOrderFromDataList becomes GetWebPaymentDataFromDataList and its orderDataList parameter becomes dataList. The query local becomes whereClause, the attribute variable and parameter of type AttributeUsage become attributeUsage, and the AdvertisingProfile person becomes profile. Every use of each renamed name has to be updated together so the code still compiles. Since these are all private or local names, nothing outside the files should be affected, though a quick search for any remaining references is worthwhile. Any existing test of the settings string should keep passing unchanged. It's worth pinning one that asserts the exact concatenated output, including an empty value for a null column.